The particle-loading and cache code in CGParticle is harder to read than it needs to be. Local names like "path2" and "a" give no clue what they hold, and one tween call carries a delegate cast that adds nothing but noise. Please tidy these spots so the code says what it means. Loading, tweening and cache release must behave exactly as before.

In the asset-bundle branch of the load path, the code builds "Particle/" plus the asset name into a local called path2. The method already has a parameter named path, which is later passed along in the callback's object array, and that makes path2 easy to confuse with it. It is really the bundle path, and only its lowercased form is passed to CGResource.LoadResByAB, so I'll call it bundlePath. ReleaseAllCache copies the cached prefabs into an array named a, swaps particleCache for a new dictionary, clears particleCacheTime, and then destroys each entry. Calling that array prefabs makes the destroy loop read plainly. Keeping the copy-then-swap order matters, because the objects get destroyed only after the cache no longer refers to them.

The explicit (Action<Vector3>) cast on the delegate passed to LuaHelper.TweenVector3s is there only to pick the delegate type. Dropping it is fine if that parameter is typed Action<Vector3> and no other overload takes a compatible delegate. If there is such an overload, the call becomes ambiguous and won't compile. I still need to check the overloads before trusting the change, and the build will tell me. None of this changes behaviour, so I don't need a new test. A clean compile plus a quick check that particles still load by id, follow their tween path, and get released from the cache is enough.